The festival event quest screen reads awkwardly in a few places, and we want it cleaned up with no change in behaviour. Several loops copy the quest array into a throwaway local before iterating it. The exam shortcut also writes bare 0 and 1 as the saved tower difficulty, so a reader has to guess which difficulty each number means. We want the loops to walk the quest data directly and the saved difficulty to say plainly that it is easy or hard. The stored values must stay exactly as they are today.

In FestivalEventScript, ShowAllReceive_DisableBtn, the quest listing method that assigns currentQuestInfos = data, and the all-receive routine near allQuestReceiveBtnOff each copy an array reference into a local named array or array2 and then run foreach over that local. The local is never used again, so it only adds noise. Iterating currentQuestInfos or data directly behaves the same, because the reference is captured once when the foreach starts either way. In the listing method the copy sits above the comment about new markers. Dropping it leaves that comment directly above the loop it describes. The shortcut loop that matches v.id against shortcutQuestID reads data, and it gets the same treatment.

In the shortcut handler, QUEST_SHORTCUT.EXAM stores 0 and EXAM_HARD stores 1 under "TowerLastDifficult". I want these written as DUNGEON_DIFFICULTY.EASY and DUNGEON_DIFFICULTY.HARD, cast to int. That only holds if those members really are 0 and 1. I still need to check the enum. If HARD is not 1, for example because a NORMAL member sits between them, the cast changes what gets saved. Whatever reads "TowerLastDifficult" back would then select a different tower difficulty, so the check matters more than the wording. The cast is needed because PlayerPrefsScript.SetInt takes an int. Adding a new constant or a helper would just duplicate the enum, so I am not doing that.

Nothing else should need to change. A test should enter each exam shortcut and confirm the stored "TowerLastDifficult" value equals the old literal. It should also confirm that the quest list, the new-marker set, the shortcut scroll target and the all-receive button state come out the same for a mix of COMPLETED, FINISH and in-progress quests.